The service client library does not build. Its endpoint methods take and return many request, response and notification contracts that are declared nowhere, so each use fails with a missing-type error. These cover avatars, uploads, bug reports, voice calls and moderation, server search, guild sync, telemetry, host stats and user reports, plus a few enums. I want every referenced contract to exist in the shared contracts namespace, with the properties the callers read and write, so the library compiles and callers can build and read these payloads. Existing contracts and endpoint behaviour must stay unchanged.

Right now the Dratavo.ServiceClients.Contracts namespace in this file ends with a few small contracts, such as the one carrying a Name string. The Dratavo.ServiceClients namespace follows it, starting with IServicesLogProvider. The client methods across the project name many more contract types, such as AccountRenameRequest, GetAvatarResult, CallNotification, SearchServersRequest and HostStatusContract. None of them is declared, so the compiler stops on each one. The same gap shows up outside the contracts, because helpers like the logging category, a token holder and a timing helper are being added in their own files next to this work.

I will add one more Dratavo.ServiceClients.Contracts block right after the existing one, instead of spreading the types over many small files. It matches how this file already groups contracts, and keeping them together makes a missing type easy to spot. Each class is a plain property bag with public auto-properties, like the existing contracts, since the serializer only needs settable properties. Where a caller reads fields, I give the type those fields with the obvious CLR types: Int32 for user and game IDs, Guid for group, server and channel IDs, Int64 for timestamps and file sizes, and Int32[] for the user lists in voice requests. SearchServersRequest takes nullable sort, page number and page size, so a search can leave them out and let the server use its defaults.

Several types are only passed through or used as type arguments, with no member read anywhere I can find. Examples are UserContract, GroupNotification, SyncResults, LoginSession and ExternalAccountContract. I declare those as empty classes for now. Empty enums fit the same way: GroupRoleTag, DevicePlatform, GroupPermissions and TwitchMergeStatus. Making up members would pretend to a wire format I can't check. AvatarType is different, because callers choose between user and group avatars, so it gets User = 0 and Group = 1. ApiGroupSearchContract and GuildRankDetailsContract add no members of their own and derive from PartnerServerInfo and SyncedGuildRoleName. I still need to confirm those base types are declared elsewhere in the project and carry the fields their users expect.

The new properties also use many enums I am not declaring here. These include BugReportProcessType, VoiceHostCallbackType, KickReason, CallType, CallMode, ReleaseType, FeedbackType, GroupSearchSortType, FileRegion, AccountType, IdentityMergeStatus, HostStatus, HostEnvironment and UserReportType. I think they already live elsewhere in this file or the project, but I need to check each one resolves. Otherwise the build just fails on a different set of names. HostStats and StatsPayload have the same shape on purpose, because callers use them on different endpoints. I keep both rather than merging them, so I don't touch their signatures.

Nothing else in the file should change. The earlier contracts and the IServicesLogProvider interface keep their members. The new block only adds types, so existing callers stay the same. The separate logging, authentication-token and timer files are needed for the same build to succeed. SimpleTimer logs through ServicesConfiguration.LogInfo, so that call has to resolve too.

The first test is that the library compiles with no unresolved types. Beyond that, a round-trip serialization test for a few contracts would pin the wire names and types. Good candidates are SearchServersRequest with its nullable fields left unset, KickUsersFromCallRequest with a user ID array, and GetAvatarResult with both AvatarType values. A test asserting the numeric values of AvatarType would catch any accidental reordering later.